The board-games test harness has no coverage of the new monopoly's second mini-game, the fruit game, which opens when a dice roll lands on a play square. Writing such a test means scripting the server's step answer. That answer carries an int-array field, and the harness's data-object notation cannot fill int-array fields at all. We want a test showing that landing on the play square opens the fruit game, that the game counts down and runs out its time, and that its end screen shows the points hooked. Then a regression in this flow gets caught.

The harness's "answer" command builds server messages from a small text notation. For an O:CLASS;FIELD=VALUE;.. data object, it looks up each field by name with reflection. It then sets the value through Convert.ChangeType(kv[1], field.FieldType). That handles scalars like int, long, bool and string. An int[] field can't be made that way, because ChangeType has no conversion from a string to an array. So an answer for MonopolyNewStepsActionData whose args is an int array fails before the message is ever written.

I want to keep the notation simple and extend it instead of adding a new prefix. When the field's type is int[], I split the value on '|' and parse each piece as an int. Other types still go through ChangeType. I avoid ',' because it already separates items in L: and G:, and ';' and '=' already split the object's fields, so '|' doesn't clash. A single value like args=2 becomes a one-element array. I only special-case int[], since that is the need now. Other array types can get the same treatment later if a test needs them. The doc comment on commands has to mention the new form so later test writers know it exists.

The test goes from the hall to the monopolyNew entry with currency 21 granted, and clicks playBtn. It then answers message 15723 with a step of position 1, millionaireNewType 3 and args=2, which should be the play square opening game 2. After that come waits and a screens listing. I assert that the screens output after the ThrowBetDiceNewResultResponse answer includes monopolyNew followed by monopolyGame2. After a long wait, the end screen's Text_game_count should read "x" and a positive number, and no exception should be logged.

The waits are guesses at how long the countdown and game take, so they may need tuning if the game's timing differs. The collect-events tests are lengthening the login-to-hall wait to 1400, and this file's toHall probably needs the same check.